When a settlement ends outside the coin modes, the bonus box pays its coins, but the settlement still plays its own claim animation. That shows a reward that the settlement itself is not paying. The claim should appear only in the coin modes, where the settlement pays directly.

In CountdownSettlement the settle-currency handler picks one of two paths. In the coin modes it sets dollarText and diamondText to "0". In every other mode it hands the reward to JavaScriptInterface.Inst.call_FF_BonusBox with view.MilkRewardItemID. After the if/else it calls PlayfigureAni(0.5f) for both paths. So the bonus-box path also runs the settlement's figure animation, and that probably brings up the receive claim even though the box is what pays. The fix is to move PlayfigureAni(0.5f) into the coin-mode branch. Keeping a single call after the branch and guarding it would add a second copy of the same mode check.

The existing AreaH test checks only that Saved.Coins goes up by 40. It needs to run the engine loop long enough for the animation to have fired, which I take as 35 ticks. Then it should assert that s.receive is inactive, so the payment and the missing claim are both covered.